The app's small network listener misbehaves when the other side closes the connection. When the stream ends, a stray byte is appended to the received message, and sending the reply to a client that has already gone throws an exception. Separately, the memory returned by the WTS session query is never freed. Received text should stay clean, a vanished client should not break handling, and the query should not leak.

Right now the receive loop calls strumien.ReadByte() and always casts the result to byte before adding it to buforB. At end of stream ReadByte returns -1, and the cast turns that into 0xFF, so the decoded message gains a junk character. I will only add the byte when size is not -1. The existing try/catch around the read stays as it is. I also need to confirm that the loop's exit condition still sees size == -1 and stops.

On the reply side, strumien.Write and Flush run unguarded, so a client that has disconnected throws out of the method. I will wrap only those two calls in a try/catch. Afterwards daneOdebrane.Close() and strumien.Close() still run, so the connection is released either way.

WTSQuerySessionInformation allocates the buffer it hands back, and that buffer has to be freed. I will declare WTSFreeMemory next to the query and call it in the query's finally block when the buffer is not IntPtr.Zero.

Tests should cover three things: a message with no trailing 0xFF, a client that closes before the reply is sent, and repeated session queries that do not leak.